In the Mach and true-airspeed calculations (PLANM_M, PLANM_TAS and ACTUAL_M), the first input is a temperature, yet the code stores it in a variable named D_ALT, as if it were density altitude. Readers have to lean on a comment to see that val[0] is the temperature field. Anyone maintaining the formulas can misread them and apply the wrong range checks or units. The variable names should match what they hold, with every result left exactly as it is today.

PLANM_M, PLANM_TAS and ACTUAL_M all read val[0] into a local called D_ALT. In PLANM_M and PLANM_TAS that value is then range-checked against -50 and 50, returning -605 or -606. It goes into 38.967854*Math.Sqrt(D_ALT+273.15), which is the speed of sound from a Celsius temperature. So val[0] is plainly a temperature, and an existing comment says so: the codes match the temperature check in PDALT_DALT because val[0] is the T field. In ACTUAL_M the same variable also has the ram-rise term Math.Pow(val[1],2)/7592 subtracted from it, which only makes sense for a temperature.

The fix is a pure rename to IT, the indicated temperature, in those three methods. I don't want to touch the formulas, the order of the checks or the error codes. Pulling the speed-of-sound expression into a shared helper is tempting, since it appears three times. But that changes the structure and is a separate decision from fixing a misleading name, so I leave it. The MessageBox checks on TAS stay as they are. The comment referencing the T field stays accurate, though it is now less needed.

Because this is a local rename, callers are unaffected. Each method's remaining uses of the old name must be replaced, or the build breaks. A regression test should pin identical outputs before and after: for example, the -605 and -606 returns at temperatures just outside ±50, and the Mach value computed for a known temperature and TAS.